DeltaPropsHandler no longer compiles against the updated graph object and comparator APIs that the rest of the backup code is moving to. Its calls need to match the current signatures while keeping the same behaviour: whole collections still replace stored values, and graph items still compare the same way.

Three calls in DeltaPropsHandler use named arguments that the updated APIs no longer accept. Both collection paths, the method above ProcessGenericValues and ProcessGenericValues itself, store the collection with result.Entity.Set(propName, values?.ToArray(), overwrite: true). The graph item match calls graphComparator.Compare with isComparingArrayItem: false. Other callers are already dropping named flags such as asDelta and incremental, so Set probably has no overwrite parameter anymore. I still need to check that its default replaces the stored value, because the comment says a full collection overwrites what is stored, and that must keep holding. For Compare, the leading bool still exists but its name has changed, so I pass false by position and keep objectType named.

I am not adding wrappers or overloads to keep the old names. That would split the codebase between two API shapes. A test should check that setting a collection on a property that already holds values replaces them completely rather than merging. It should also check that two graph items with no collected changes match, and that any difference makes them distinct.